Several client test classes (social, chat, HUD and probably others) each carry a private copy of the same "create a character and enter the game" helper. The copies have drifted apart. Only the chat one waits until the server's gate knows the player before returning it, so the others can hand a test a gate object that is not there yet. Each copy also clears leftover static state by reflection. I want one shared way for any test to enter the game, with the same wait behaviour everywhere, and static cleanup that does not depend on which helper a test happens to call.

Each test class has its own private static EnterGame. It resets PoolManager's _Instance by reflection, signs in to the select screen, creates the named character and dismisses "角色已经创建.". It then presses StartButton, waits for the SelectToGame button to be enabled, clicks it and waits for GameScene.Game.User. Finally it returns client.Server.Gate.Player(name). In the social and HUD copies that last call is not awaited. Tests such as the death one keep the returned GateConnection and use it straight away, so there is a window where Player(name) can still be null. The chat copy closes that window with one more Until on the gate. The drift is the real bug: the same operation behaves differently depending on which file it was pasted into.

The obvious fix is a single extension method on ClientHarness. It goes next to SignInToSelect, CreateCharacter and CloseMessage, which the helper already uses, and it includes the gate wait so every caller gets a non-null GateConnection. I could promote one copy to a shared base class, but these tests already build their flows from ClientHarness extensions. An extension keeps call sites short and needs no inheritance.

The awkward part is the reflection reset of PoolManager. SignInToServers also clears it, and it nulls SEEnvir.Connection and CEnvir.Connection because the harness does not end the previous test's connections. Keeping that in the shared helper would hide a per-test teardown concern inside a sign-in step. Any test that signs in another way would silently miss it. I would rather move that cleanup somewhere every test passes through, most likely the harness's own construction or disposal. That has to be checked and done alongside this work; otherwise tests will start leaking state into each other. With the cleanup gone from these helpers, the BindingFlags and PoolManager references in the test files may become unused, and their usings should be looked at.

All call sites in the social, chat and HUD classes switch to client.EnterGame(name). Other test classes with their own copy need the same change. Behaviour should otherwise stay the same, and the existing tests are the check. The dungeon, daily activity, friend, mode and death tests should all get a non-null gate every time. Running the classes in sequence should still pass, which shows the moved static cleanup still separates one test from the next.